Tidy up small code-quality warnings in the launcher's events window. Right now it has a snake_case local and a caught exception that is kept only to be discarded. The aim is cleaner code that follows C# conventions, with no change in behaviour.

In the events window, the loop that builds event cards reads the optional "type" field through an out variable named type_prop. That name breaks the camelCase style its neighbours use (d, s, e, and the rest of the project). I'll rename it to typeProperty. It is local to the enclosing block, so nothing else is affected. The outer catch declares an exception variable, ex, and then throws it away with a discard assignment. That assignment exists only to silence the unused-variable warning. Catching the bare Exception type says the same thing more honestly and keeps the handler the same: it still marshals to the UI thread and updates the loading state.

The online-players handler in the main window has the identical catch pattern, so I'm fixing it the same way for consistency. A few other small tidy-ups nearby go along with it. Since this is a pure cleanup, a test only needs to confirm that a failed events fetch still shows the error state in the UI.